Power-ups keep a count of how many are owned, so a player can hold two or more of one. Once a second one is bought, that power-up drops out of the store's owned tab, even though it is still owned. Any item owned at least once should appear in the owned view, with stadium items still left out.

Today the store puts an item in m_lstOfStoreOwnedItem only when m_iOwned equals exactly 1. It also checks that the item is not already in the list and is not a Stadium type. That works for wearables and bats, where ownership is a flag. Power-ups, though, count upward with each purchase, so a splitter bought twice has m_iOwned of 2 and fails the check. Loosening the test to m_iOwned >= 1 fixes the owned view without touching how the count is stored. A separate flag for power-ups would be more invasive. The Contains guard still stops duplicates when the count climbs, and the Stadium exclusion stays as it is.

I should check whether any other place in the store compares m_iOwned to exactly 1, because those would have the same fault. Zero must still mean not owned. A test should buy one power-up twice, then assert that m_iOwned is 2 and that the item appears once in the owned list. It should also check that an owned stadium item stays out of that list.